Input aliases do not survive a round trip through the DSP parameter struct. If an alias's UTF-8 bytes are longer than the fixed InputAlias buffer, building the struct throws, which matters most when multibyte characters make a short-looking name too long. Reading the struct back leaves NUL padding at the end of the alias string, so it never compares equal to what was set. Over-long aliases should be cut to fit without an error, and decoded aliases should have no trailing padding.

When building InputCtrl_t, the code encodes Alias.Value as UTF-8 and copies it into iec.InputAlias with ar.Length as the count. That count is too big for the fixed buffer whenever the encoded alias is longer than it, and Array.Copy throws. I will bound the count by Math.Min(ar.Length, iec.InputAlias.Length) so the alias is simply truncated. I could have validated the length and thrown a clearer error, but the existing comment already treats the buffer size as a limit, and truncation keeps the struct writable. One catch: the cut can fall inside a multibyte character and leave a partial sequence at the end. I accept that for now.

In FillParams the alias is decoded from the whole buffer, so the unused zero bytes come back as '\0' characters. I will apply TrimEnd('\0'). A partial sequence decodes to a replacement character, which the trim does not remove. I also need to update both comments to match.

Tests should cover three things. An ASCII alias should round-trip exactly. An alias longer than the buffer should not throw. A multibyte alias that fits should come back without NULs.